The geometry classes are full of casts that do nothing, such as `(Object) this`, `(Object) (candidate.origin)`, `(double) numIncrements` and `(PointXYZ) null`. They clutter plane equality, the plane name text in `ToString`, and the clone and string helpers, and they make simple comparisons hard to read. Please clean them out of `PlaneXYZ` and the sibling geometry classes. Behaviour must not change: equality, hashing, the "XY/YZ/ZX Plane" names, the fallback description text and cloning should all act exactly as they do today.

In `PlaneXYZ`, `Equals` compares `origin`, `normal` and `uVector` exactly, each with an explicit `(Object)` cast on the argument. `ToString` checks `origin` against `PointXYZ.ORIGIN_XYZ` and `normal` against `UNIT_NORMAL_X/Y/Z` the same way to pick "YZ Plane", "ZX Plane" or "XY Plane". If neither matches, it falls back to `ObjectImpl.jloToString((Object) this)` with the package prefix trimmed off. `MemberwiseClone` passes `(Object) this` to `ObjectImpl.clone`. Every one of these casts is an implicit reference conversion the compiler would do anyway, so they add only noise.

The places where dropping a cast could change meaning are the `Equals` calls and the `router.execute` call. If `PointXYZ` or the normal's type defines a typed overload such as `Equals(PointXYZ)`, the uncast call would bind to it instead of `Equals(object)`. I still need to check those types. If only the `object` override exists, the call resolves to the same method and nothing changes. The same check applies to `axis.Equals` in `CylinderXYZ` and to `point.Equals` in `DomainFinder`. The other cleanups are plain language rules. An int divided into a double is promoted to double without a cast. An untyped `null` works in the four-argument `getIncTransform` call and in the null check, because there is only one matching overload. `(object) base.MemberwiseClone()` is already `object`.

I am cleaning up casts rather than rewriting these methods, because the aim is readability with no change in behaviour. A test should show that two planes built from the same origin, normal and uVector are equal and have equal hashes. It should show that a change in any one component breaks equality. It should check that the origin-centred planes print their axis names and that an off-origin plane still gets the trimmed class-name description. It should also check that a cloned plane equals its source.